The reader and writer can both be constructed for either byte order, but nothing checks that they agree with each other. Nothing checks either that the chosen order actually reaches the bytes on the wire. A mismatch in one type's handling, such as decimal, Guid or char, could go unnoticed until two peers disagree. I want coverage showing that every primitive written in either byte order reads back unchanged. It should also confirm that the raw bytes follow the requested order and that an over-long string is still rejected when a length limit is given.

The serialization layer already takes a big-endian flag in both `YaRpcWriter` and `YaRpcReader`, built over a `YaRpcSmartStream`, and no other code needs to change. What is missing is a test. I want one theory that runs with the flag false and with it true. It writes a sequence of values, flushes, then reads them back from the same stream in the same order. The values are a short, an int, a long, a float, a double, a decimal, a Guid, a char, a zet code and strings. Decimal and Guid are composite types whose byte layout is easy to get wrong on one path only. That makes them the most likely place for the two sides to drift apart.

A pure round trip is not enough. If both sides ignored the flag, or both swapped wrongly in the same way, the test would still pass. So I also look at the raw buffer. After the two-byte short, the int `0x01020304` starts at offset 2. Reading `GetFirstBuffer()[2]` must give 1 in big-endian and 4 in little-endian. That ties the flag to what actually lands on the wire.

For edge cases, `long.MinValue` goes through `WriteZetCode`, since the most negative value is where a signed-to-unsigned mapping usually breaks. A 300-character string probably pushes the length prefix past a single byte. Finally, writing "too long" and then calling `ReadString(3)` must throw `YaRpcSerializationException`. That shows the length limit is enforced on the read side in both orders.